A few methods in the PubSub code, and the same pattern elsewhere in the microkernel, assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In the PubSub code, the request/response method deserializes the response message into a local named response and then returns it. The timeout helper does the same: after cancelling the delay's token source, it awaits the task into result and returns that. Neither local is used for anything else, so each is a redundant temporary, probably the sort of thing a code-style analyzer flags. Returning responseMessage.ToObject<TResponse>(Serializer) and await task.ConfigureAwait(false) directly gives the same results. The order stays the same: cts.Cancel() still runs before the await, and exceptions from deserialization or from the awaited task still propagate unchanged.

I am not folding in other refactors, such as restructuring the timeout logic, because this is purely a readability cleanup. The same pattern exists in the logging, process and network code, so I am applying the same change there for consistency. No new tests are needed, and the existing request/response and timeout tests should keep passing.